Orders are now typed as standard exposure, standard exposure with preselection, or import. Order-parameter deserialization still recognizes only the old measurement and validation types, so any order of a current type throws ArgumentOutOfRangeException and its parameters cannot be read. Current order types should load their acquisition parameters again.

DeserializeOrderParams switches on order.Type. For FreeMeasurement, OrderedMeasurement, FreeMeasurementWithOrderedDiagnostics and Validation it deserializes order.ObsoleteOrderParams as AcquisitionOrderParams through DeserializeOrderParamsBlob. Any other type falls through to ArgumentOutOfRangeException. Because the OrderType enum is being reshaped to StandardExposure, StandardExposureWithPreselection and Import, the old cases no longer fit. If those old members are dropped from the enum, this switch probably won't compile either.

I am replacing the four labels with the three new ones. All three still go to AcquisitionOrderParams, since one blob format appears to serve every acquisition-style order, and I am updating the summary to say "three". I am keeping the throw for unknown types rather than adding a silent default. Stored orders that still carry old type values need a look: they will now throw. Other switches over OrderType elsewhere probably need the same update.

Tests should check that each of the three types deserializes to AcquisitionOrderParams and that any other value throws.